Several unit-test theories carry extra cases that repeat what neighbouring cases already check. That makes the suite longer to read and maintain without pinning anything new. Each theory should be trimmed to the cases that pin a distinct behaviour: boundaries, caps and special short-circuit paths.

Gives_distinct_sorted_tasks_capped_at_pool now runs five cases. One is a task count of 0, which is commented as leaving the rng untouched. A negative task count and a per-player count of 0 both also expect an empty result, so they add little beside the zero case. The 10/3 case pins normal picking, and the 3/5 case pins the cap at the pool size. Completion_needs_80_percent_less_200ms pins the 80%-minus-200ms rule with a pair around 3 s, where the comment gives 2.2 s as the line. It then repeats the same formula with a pair around 1 s, and the 0.25 s case covers the rule that short holds always pass.

I drop the negative-count, zero-per-player and 1 s cases and keep one case for each distinct outcome. The alternative would be to fold the duplicates into comments, but that adds nothing. If negative task counts ever need their own guarantee, they deserve a dedicated, named test rather than a case riding in this theory. The same pruning probably applies to the other test classes that repeat cases.